The multi-value converter in Artemis.Converters that turns a start and end date-plus-time into an HourSpan is hard to read. Its local names, such as `d1x` and a `days` variable that actually holds seconds, mislead readers. Clearer names are wanted, with the returned span unchanged.

Today the converter checks that the four values are DateTime?, TimeSpan?, DateTime?, TimeSpan?. It combines the end date with its time, and the start date with its time. It truncates both to second granularity with `Extensions.ApplyGranularity` and subtracts start from end. It takes `TotalSeconds`, rounds up with `Math.Ceiling` and returns `HourSpan.FromSeconds`. The value is in seconds, but it is stored in `days`, and the end date sits in the opaque `d1x`. The cast `(double)days` is redundant because it is already a double. I'm renaming these to `endDate` and `totalSeconds` and dropping the cast.

I'm only renaming, not restructuring the long expression into separate start/end locals. That keeps the behaviour visibly identical. A negative span when end precedes start still comes back negative, and any fraction still rounds up. The same naming cleanup is running through sibling files. A test should pin a known pair of instants to an exact HourSpan, including a reversed pair giving a negative result.